The virtual-execution evaluation class in Mono.Debugging.Win32's NewGen evaluator keeps a copy of the generated assembly bytes that it never uses. That dead state makes the class harder to read and holds the byte array in memory for no reason. The class should stop retaining it.

The class holds an ICorDebugILFrame, the CorDebuggerSession, user objects, synthetic variables and a value factory, all filled in by the constructor. It also stores the constructor's generatedAssembly argument in the readonly field myGeneratedAssembly. Nothing I can find in the class reads that field. Removing the field and its assignment clears up the dead state, and the byte array no longer stays reachable for as long as the evaluator lives.

The constructor could also drop the generatedAssembly parameter entirely. That would touch every caller. Whether the parameter goes or stays still needs a look. Either way I have to confirm nothing else, in a partial declaration or through reflection, refers to myGeneratedAssembly. There is no behaviour to test beyond building cleanly and running the existing evaluation tests, which should pass unchanged.